In the terminal grid validation, the local variable holding each row's terminal name is called as if it held a communication host name. That misleads anyone reading or maintaining the check. The variable should be named for what it actually holds, with no change in behaviour.

The loop over dgTerm.Items reads three text boxes per row: the name from cell 2, the address from cell 3 and the mobile number from cell 4. It stores the name in strCommName, then checks it with myCommdb.return_length, rejecting a value longer than 20 or empty. The name probably came from copying similar communication-host code. Here the grid is for terminals, so the name hides what the value means. I am renaming it to strTermName in its declaration and in both return_length calls.

This is a pure rename. The bounds, the early return false and the startup script stay the same, so a test only needs to confirm that a terminal name longer than 20 or of length 0 is still rejected and a valid one passes. The alert text still talks about the communication host name. That probably deserves a separate look.